Querying an interface's statistics or RSSI through the WLAN interop layer fails or returns the wrong data, because the opcode values sent to the native API for these queries are wrong. Statistics and Rssi need to map to the correct native opcode values so these queries work.

The WlanInterfaceOpCode enum lets the early members count up implicitly from 1 through ManagementFrameProtectionCapable. Statistics is then pinned to 0x85, and Rssi follows implicitly at 0x86. The native WLAN_INTF_OPCODE places statistics and RSSI in the MSM-specific range instead, at 0x10000101 and 0x10000102. With the wrong values, a query for these two opcodes probably ends up fetching the wrong item or getting an error back from the native call.

I only need to change the explicit value on Statistics to 0x10000101. Rssi stays implicit, so it becomes 0x10000102 on its own, and the ordering stays as it is. The doc comment states the old numbers, so it must change to match. Callers probably pass the enum cast to the interop signature, but I still need to check whether any code compares against the raw numbers 0x85 or 0x86. A test should check that (int)Statistics is 0x10000101 and (int)Rssi is 0x10000102.